In the node list, items whose operation state is Locked, VolumeMounted or VolumeUnmounted show no icon at all. They should show the same icon as an item of that type in its plain state, so users can still tell node types apart at a glance.

The constructor fills imageListNodeTypes with a group of node-type images, from network through recording_device and port, and hands it to listView.SmallImageList. The icon lookup probably takes the image index from the item's ConfigItemOperationState times the group size, plus its type slot. Locked, VolumeMounted and VolumeUnmounted have no images of their own, so their indices land past the end of the list and the list view draws nothing. I could special-case those states wherever the index is computed and map them back to the plain group. Padding the image list keeps the index arithmetic uniform for every state, though, and the lookup code stays untouched.

So I loop from Locked up to, but not including, Max, and append one full group per state. It repeats the plain images in the same slot order, with Root first, so it reuses network. That order has to match the existing group exactly, or every later index shifts by one. Any state added to the enum before Max later gets a group automatically. A test should check that the image list holds one group per state and that a Locked volume resolves to the volume image.